The wheel screen class has misspelled member names: the field holding the player whose turn it is reads "loacPlayer", and the background zoom-out method reads "ZoomOutBackGorund". These typos make the code harder to read and search, and they spread into callers that assign the player. The names should be spelled correctly, with behaviour left exactly as it is.

The wheel class has an internal field, loacPlayer, that the game screen sets alongside currentPlayer just before it makes WheelScreen visible. In the Display state, Draw reads loacPlayer.PlayerAvatar.Name to print the name, and the comment there warns that it throws if the field is not set first. Update calls ZoomOutBackGorund in the ZoomOut state, and that method shrinks the background toward 0.2 before hiding it. Neither name affects behaviour; they are just misspelled. I am renaming the field to localPlayer and the method to ZoomOutBackground, and updating the Update call and the Draw comment to match.

The field is internal, so every assignment elsewhere in the assembly must be renamed too. The game screen assignment is one, and a project-wide search should confirm it is the only one. The method is private and only called from Update. I could leave the field as it is and add a correctly named property, but that keeps two names for one thing, so a plain rename is better. No logic changes, so I need no new test. A clean build, and a quick run through the wheel's Display and ZoomOut states, should show the same name text and the same shrink and hide as before.